When the native LDF parser reports an event-triggered frame, the managed event args cannot be filled from the native record, so the adapter has no frame name, identifier, collision-resolving schedule table or associated frame names to hand on. Event-triggered frames need to come through complete, like the other LDF sections.

EventTriggeredFrameEventArgs already has fields for the name, id, collisionResolver and the frame list, but nothing populates them from the native ldf_parser_evt_trig_frm_entries_t record. I want an unsafe constructor that takes a pointer to that record. It reads the two ANSI strings with Marshal.PtrToStringAnsi, copies id directly, and gets the frame names through LDFParserAdapterHelper.ReadNames using frames and count. That helper returns null when the array pointer is null. The sporadic frame, signal representation and signal event args all get the same kind of constructor, so the native string-array walk lives in one helper and is not repeated in every class.

If the pointer is null, everything keeps its default value instead of throwing, which matches the other constructors. The file needs System.Runtime.InteropServices. A test should build a native record with two names and check the name, resolver, id and frame list. It should also confirm that a null frames array leaves Frames null and a null record leaves everything at default.